When the neighbours table is larger than the runtime grid, the grid's cells are matched against the table's top-left corner, and the table's own dimensions get clobbered. They should be matched against the table's centre instead. Also, height fixing must not apply a meaningless height when none was determined.

In the branch where neighborsTableWidth exceeds neighborsCellsHorizontalCount, the code overwrites neighborsTableWidth and neighborsTableHeight with 1. That discards the table's real size and leaves the comparison reading from the start of the table rows. But the table is laid out around a centre cell, so the runtime grid should line up with its middle. Rather than shrinking the table dimensions, I'll set widthCheckOffset and heightCheckOffset to half the difference between the table and grid sizes. The limits keep covering only the grid's own cells. Integer division means an uneven difference rounds toward the top-left, so a test should cover both even and odd size gaps.

Later, when nb.FixHeight is set, every object gets its height forced to fixedHeight. fixedHeight is probably left at float.MinValue when no height was found. Applying it then would push objects to an absurd position, so I'll also require fixedHeight > float.MinValue before entering that loop.